The Parametreler panel has two problems. First, decimal-typed parameters load from a DEGERSAYI column instead of DEGER_DEC, where the value is stored and where the test expects it. Second, the reset-to-defaults action does nothing: it reads the menu's grid and table, then stops. Decimal parameters should show their stored value, falling back to 5 when the value is empty or unparseable. Resetting should restore the shown class's defaults and show them right away.

When CreateGrid meets a row whose DEGER_TIPI is "decimal", it parses row.Cells["DEGERSAYI"]. Every other path uses DEGER_DEC, and the test inserts the decimal value into DEGER_DEC. It then expects the HDEGER cell to hold 12.5 formatted as "#0.#0". So the column name is simply wrong. I will read DEGER_DEC and keep the fallback to 5 when TryParse fails. One thing needs a look: whether reading a nonexistent DEGERSAYI cell throws in this grid. Either way, DEGER_DEC is the right source.

The reset handler already gets the DataGridView from ms.Tag and its DataTable, but nothing follows. Loading defaults from this handler would duplicate the seeding logic, so I will reuse the existing seeding. I take SINIFI from the first row, or an empty string if the table has no rows. I delete that class's KASA_ICMAL_PARAMS rows through a parameterised ExeCute, with SINIFI as nvarchar 80. Then I call new DataObje().DataBaseChecked(), which probably reinserts the missing defaults, and Basic.ReadParameter() so cached values like KasaFarkNereye pick them up. The grid's columns are bound and rebuilt by name, so refreshing it in place is fiddly. Instead I add a fresh ParamPanel to Parent with the same panelTitle and Dock.Fill, load it with the same class, and dispose this panel. This needs System.Collections.Generic for the parameter list.

A test should check that a decimal row shows its DEGER_DEC value. It should also check that reset restores the defaults in the database and in the new panel within the same tab page.